The web client controller that returns the variable registry has a misspelled local variable, anagVaribili, where "Variabili" is clearly intended. Sibling controllers and utilities have similar oddly named locals as well. These typos make the code harder to read and search, and they invite copy-paste errors. The names should be corrected without changing any behaviour or the response returned by the endpoint.

In PostGetAnagVariabili the result of dbManager.SelAnagVariabiliQuery("SelAnagVariabili") goes into a local called anagVaribili, which is missing an "a". The method then null-checks it, calls Any() on it and iterates it with foreach to build the Variabile list and the log messages. The name is purely local, so the fix is a rename to anagVariabili at the declaration, the assignment, the null check, the Any() call and the foreach. Nothing else in the method refers to it. I am keeping the fully qualified IEnumerable<SelAnagVariabile> type and the surrounding structure unchanged, because the aim is readability, not refactoring.

The same cleanup is needed in similar spots. In the condizionanti controller, anagValoriParametrosi and valoriParametrosi become anagValoriParametri and valoriParametri. In the date utilities, the parseFormats2 arrays become parseFormats, since no first array exists. HexToBinaryString can return its expression directly. Because these are all locals, there are no public API or serialization impacts. The real check is that the project still compiles with every reference renamed, and that the existing endpoint responses and parsing results stay the same. No new test is needed beyond what already covers these endpoints.